The driver-search steps in the test suite are copied into several test classes. Each copy selects the document tab, picks the document type, types the number and clicks Localizar. Any change to the search window means editing every copy. The steps should exist once, shared, with the document type and number passed in.

Today AvisoCassacaoTests.Aviso runs the full sequence inline. It sets tabCriterios to index 1, takes the prCombo inside ucDocumento and selects "Cpf", fills the prTextBox with the CPF, and clicks btnLocalizar on PrLista1. The same block appears in ConsultaCondutorTests.Localiza and in the frmPesquisaCondutor branches of ProcessoManualTests and SementeTests. The only differences between the copies are the document type ("Cpf" or "Cnh") and the number. I'll move the sequence into the shared Hospedeiro helpers (Programa) as LocalizaCondutor(oPesquisa, sTipo, sNumero). It goes there because Controle, Primeiro and Clica already live in that class.

Some callers also close the window afterwards with ClicaDepois on btnFechar. That step stays with those callers, which fetch PrLista1 again themselves, because Aviso and Localiza must leave the window open to read lblAviso or to inspect the result. The existing tests are the check: they should pass unchanged, which shows the steps run in the same order.